The comment above the workspace-restore code in RiMAP is misleading. It says selecting the folder clears the database list, and it leaves out that the restored geodatabase becomes the one selected database. Someone maintaining this code could misread how the ribbon gets rebuilt on load.

When the saved workspace is restored, this block reads WorkspaceFolder, WorkspaceName and DatabasePlatform from Settings.Default. It then clears WorkspaceFolderComboBox, adds the folder as its only item, and calls ClearRibbon. The current comment says the database list is cleared because the folder is selected. That misstates the cause. ClearRibbon is what empties the list, and the comment never mentions that DBDict is reset too, or that the geodatabase ends up as the single, selected database entry. I am only rewording the comment. The combo box calls and the ClearRibbon call stay exactly as they are.

The new wording needs to match what the code does. I should check ClearRibbon to confirm it really empties both the database list and DBDict. I should also check the lines after ClearRibbon to confirm that WorkspaceName is added as one database and selected. No other code or test has to change, because behaviour is unchanged.